The data-context partial class for start and end of day accounting no longer builds once it has to work with the integration kit's shared types. The cash-type enum it uses, the `whereQry` argument it passes to the list queries, and the unqualified `CDisposable` base are all out of step with the libraries the rest of the context now uses. The class should compile against the current shared types and query API. Start-of-day, end-of-day, FX cash and pending-entry lookups must return exactly the same rows as before, because tills depend on them when opening and closing the day.

This part of `CDbContext` loads start-of-day cash, start-of-day FX cash, end-of-day cash and pending end-of-day records. It does this through `dbClient.QueryListEx<T>` and `dbClient.QueryList<T>`. Each call passes an anonymous parameter object and the named argument `whereQry: true`. The cash lookups filter on `Type`, cast to int from `enStartEndOfDayCashType.Starting` or `.Ending`. The class derives from a bare `CDisposable`, which resolves through the `ElteRio.Common` import.

The context now needs `ElteRio.LinkedPOS.IntegrationKit` in scope, and that causes three problems. First, once that namespace is imported, `CDisposable` probably becomes ambiguous, so I will write the base as `ElteRio.Common.CDisposable`. Every partial declaration of `CDbContext` that names a base type has to name the same one. Because of that, each file of the class that gains the import needs the same qualification, not only this one. Second, the cash-type enum I use is being replaced by `enAccountingStartEndOfDayEntryType`, with members `START` and `END`. Third, the query helpers no longer accept `whereQry`; `buffered` is the named flag they take now.

I could add a `using` alias for `CDisposable` instead of qualifying it. But that alias would have to appear in every file of the partial class anyway, and the fully qualified name is clearer about which base type is meant. For the enum, I could keep the old type locally, but then this file would hold its own copy of a value the shared kit now owns, and the two could drift apart. Using `enAccountingStartEndOfDayEntryType` keeps one definition. Other files of the context move to shared types in the same way: `enOrderType` replaces the purchase-order type enum, `CDbFilter.OPERATOR_EQUALTO` replaces the operator string, and `GetColumnsList` now gets an explicit string array.

The riskiest part is the integer written into the `Type` parameter. `START` and `END` must have the same underlying values as the old `Starting` and `Ending`. If they differ, the queries will silently return nothing, or the wrong side of the day. I need to check both enum definitions before relying on the swap. Likewise, I need to confirm that `QueryListEx` still builds its WHERE clause from the anonymous object's properties now that `whereQry` is gone, and that `buffered: true` only controls materialisation. The end-of-day calls pass a nested object with `Length = 20` and `Value = _StartEndOfDayId` as the id parameter. That shape has to keep being treated as a sized parameter, not flattened into something else. The `QueryList` calls with explicit SQL should be unaffected apart from the flag, because they already carry their own WHERE text.

Besides the other `CDbContext` files, any caller outside this class that still refers to `enStartEndOfDayCashType` will need updating too. Writing the start-of-day rows uses the same kind of type value, so it has to use the new enum as well. Otherwise the rows stored will not match the rows these lookups read back. That still needs a look across the project.

A test should seed one day with both starting and ending cash rows, and FX rows as well. It should then assert that the start-of-day lookups return only the starting rows and the end-of-day lookup returns only the ending rows. It should also pin down the pending end-of-day queries. An entry with a null `EndingCash` for the same sales desk must be found. The variant that skips the current `StartEndOfDayId` must exclude that id. The variant that matches the id must return only that one record.